Replacing the most recent value in the windowed summator gives a different running sum than if that value had been added in the first place. This happens for the value that fills the window and for repeated replacements once it is full. This skews the indicator's live, in-progress bar.

Right now `ReplaceLast` decides whether the window is full by checking `Count == Window` when the replacement happens. What matters is whether the window was full when the value was added. `Add` probably increases `Count` when the window is not yet full, so the value that brings `Count` up to `Window` was added as a plain value. A later replacement then treats it as a full-window adjustment. The full branch also computes `value - Average` while `Sum` still holds the old last delta, so the average is skewed by the value being replaced. Repeated replacements add to the error.

I will store the fullness state in `Add`, as `_lastFull`. `ReplaceLast` will then take `_lastDelta` out of `Sum` first and compute the new delta against `Sum / Count` without it. This follows the same rule `Add` used. `Count` is at least 1 after any `Add`, so the division is fine. A test should fill the window, then replace the last value several times, and check that the sum equals adding the final value directly. It should cover both the value that fills the window and a value added to an already-full window.